Our SQL Server data access helper leaks database connections when something goes wrong. A reader call that fails during execution leaves its connection open. A stored-procedure call that throws never closes its connection either. Under repeated failures this can use up the connection pool and stall the application. Both paths should release their connection on every outcome, and callers should notice no other difference.

The reader method opens a connection, builds the command and returns `cmd.ExecuteReader(CommandBehavior.CloseConnection)`. That behaviour only closes the connection once the caller closes the reader. If `ExecuteReader` itself throws, for example on a bad procedure name, a timeout or a constraint error, no reader exists and the connection is orphaned. `ExecuteNoneQuery` creates a `SqlConnection`, opens it, runs `ExecuteNonQuery` and calls `conn.Close()` only on the success path. Any exception skips the close.

For the reader I can't use a `using` block, because the connection has to outlive the method and belong to the returned reader. So I wrap only the `ExecuteReader` call in try/catch, dispose the connection and rethrow. That leaves the success path and the caller's ownership exactly as they are. Failures earlier in that method, such as the open itself, still need a look. `ExecuteNoneQuery` has no such constraint, so a `using` around the connection is the simple fix. The explicit `Close` can stay because it is harmless. A test should force each command to fail and check that the exception still reaches the caller and the connection ends up closed. Similar cleanup elsewhere, such as the serializer's file streams, is probably worth doing in the same pass.